Building config parsing breaks on machines whose system locale uses a comma as the decimal separator. A value like "0.5" for radius or speedCe gets misread or throws a parse error. Config loading should read decimals the same way regardless of the player's regional settings.

BuildingConfig reads each item's fields as strings from the JsonData and parses them. The int fields are fine, but _radius and _speedCe go through float.Parse with no format provider, so the current thread culture decides the decimal separator. On a culture such as German or French, "1.5" either throws a FormatException or gets misread, depending on the input. The config data is authored with a dot, so the parse has to be pinned to a fixed culture. Passing CultureInfo.InvariantCulture to those two calls, plus the System.Globalization using, does that.

I could set Thread.CurrentCulture globally at startup instead. That would hide the problem and also change display formatting elsewhere, so I would rather be explicit at each parse site. The int.Parse calls are left alone. Other config classes probably parse floats the same way and still need a look. A test should parse an item with radius "1.5" and speedCe "0.25" while CurrentCulture is set to a comma-decimal culture, and assert the exact float values.